When a message is sent over UDP to a fast-responding device, the reply can arrive before the resend/timeout timer for that message is running. The message can then be handled as unacknowledged, or its tracking can go wrong. Sending should only happen once the message's tracking, including its timer, is fully armed, so replies are always matched correctly.

In the three send routines here, the pattern is the same. Build the send record, set the timer parameters, register it with AddRecordtoSndlist, serialize with DataPack.ToBytes, call UDP.UdpSend, and only then set snd.Timer.Enabled and call Start. UdpSend hands the datagram to the network right away. A reply that comes back quickly is probably processed on a receive thread that looks up the record in the send list and stops or removes its timer. If that happens before Enabled/Start runs, the later Start re-arms a timer for a message that is already acknowledged. That would cause a spurious timeout or retransmission.

The fix is to move UdpSend after the timer is started, in all three places, so the record is fully armed before anything can reply. Locking the whole sequence against the receive path would be heavier and still needs the same ordering. One edge case needs care. A send failure now happens with the timer already running, so the timeout path should handle it as a normal retry. The other send routines in the project still need checking for the same ordering. A test should simulate an immediate reply inside the send call and assert that no timeout or resend fires afterwards.